Reaching a counter achievement during a level, such as destroying the hundredth wood block, shows no banner today, and the unlock may not be recorded. The player should see exactly one banner for it, with no repeat on later hits, and the unlock should be saved on returning home.

Right now GameManager's Update does nothing, so nothing in the running game asks whether a counter has crossed an achievement threshold. Hitting a block moves the count, but no banner appears and nothing unlocks. I'll have Update ask Achievements().CheckForAchievements() each frame. When it returns an AchievementsInfo, Update passes its achievementID to PresentAchievementBanner. I'll skip the check while showingAchievement is set, so a banner on screen is never covered by another. I could check from each block hit instead, but that would have to be added to every counter source. Polling in one place covers all of them. What still needs a look is whether CheckForAchievements marks an achievement unlocked once it is returned, so the next poll doesn't raise it again. How the unlock gets to the database on the way home needs checking too.

The test in DataTests sets the PlayerPrefs key Wood_Destroyed to 99, enters the first level and sends Hit to one block. It expects the banner title "Destroy 100 wood blocks". Then it waits out the banner and hits a second block, and expects no AchievementBanner(Clone) at all, so the same achievement isn't shown twice. Last, it goes home through the pause menu and reads ParaDB.db, expecting Unlocked = 1 for AchievementID 11.